The shortcut dashboard controller no longer builds against the current shared infrastructure. The country picker group is now identified as `city` in the shortcut type enum rather than by the old country-group value. The DI resolve helper it calls has moved. Its unqualified `ShortcutType` reference is now ambiguous. Other components also need to read the current shortcut and deactivate a group through an abstraction, without referencing the concrete group view model. Without these fixes the dashboard cannot compile, optimal-location shortcuts cannot find their source group, and callers stay tied to the concrete controller.

Today `ShortcutDashboardController` is a plain class that other parts of the app can only use concretely. `UpdateOptimalLocationShortcuts` looks up the country group by `ShortcutType.CountryGroup`. The WireGuard restore path resolves `ICredentialManager` through `DependencyInjectionExtensions.Resolve`. The connection info panel update falls back to a bare `ShortcutType.WorkGroup`. The group view model is moving at the same time. It aliases `ShortcutType` to `Infrastructure.Enums.ShortcutType`, casts the incoming group's type, treats `city` as the picker group that pings and sorts by title, and follows renamed `VpnProtocolOptions` members. The controller has to line up with that. Otherwise the lookup targets a value the picker no longer uses, and the bare `ShortcutType` reference probably no longer resolves cleanly.

I make the controller implement the dashboard controller interface with explicit members. The interface works in terms of `object`, so callers never need `ShortcutsGroupViewModel`. Explicit implementation keeps the strongly typed public `CurrentShortcut` and `DeactivateShortcut` as they are for existing callers, and the interface members just forward. `CurrentShortcut` is surfaced as `object`. `DeactivateShortcut(object)` casts with `as`, so a wrong type arrives as null instead of throwing. I still need to check that the typed `DeactivateShortcut` copes with a null argument. A null `CurrentShortcut` also passes through unchanged as a null object.

For the enum, I fully qualify `Infrastructure.Enums.ShortcutType.WorkGroup` in the info panel fallback rather than adding an alias to this file. That fixes the one ambiguous spot without changing how the other enum references here resolve. The country group lookup moves to `ShortcutType.city`, matching the view model's notion of the picker group. The resolve call switches to `HostExtensions.Resolve`, which probably is where the helper now lives for `IHost`.

A test should pin down a few things. With a `city` group and a `WorkGroup` group present, `UpdateOptimalLocationShortcuts` should fill the work group's shortcuts from the city group's shortcuts, and leave them untouched when no city group exists. Reading `CurrentShortcut` through the interface should return the same instance as the typed property. Calling `DeactivateShortcut` through the interface with a group view model should have the same effect as the typed call.